The UI test suite waits for background work in many places: the beam calculation after its throttle, the results pages, the diagram badges, PDF and share-link tasks, numpad editing and painted output. Each place hard-codes its own limit, sometimes five seconds and sometimes ten. On a slower or loaded machine these waits can run out before the work finishes, and the tests fail without a real bug. The limits can't be raised or tuned without editing every site. I want all of these test waits to share one time budget so that it can be changed in one place.

In this file the tests poll until background results arrive. Each poll is a loop whose deadline is `DateTime.UtcNow.AddSeconds(5)`. The loop sleeps 20 ms between checks while a condition still fails: the deflection results page has no ranges, a diagram badge still reads zero or null, or the deflection badge has not yet matched the ratio for the new limit `d`. One test also blocks on a `ManualResetEventSlim`-style `calculated.Wait(5000)` for the first calculation after the 280 ms throttle, then polls again for the results pages with another five-second deadline. The other test files do the same thing with different numbers. The PDF and link tasks wait 10000 ms, and helpers such as `waitFor`, `waitForBeam`, `drawnWhen` and `editing` each build their own five-second deadline.

The problem is not the polling itself. The budget is a literal copied into dozens of places and it disagrees from file to file. Whether a result lands inside five seconds depends on the machine and on how many tests run at once. When one of these waits runs out the assertion after it fails, and the failure looks real even though it is only a timing fault. Raising one literal fixes nothing, because the next site still has its old value, and five seconds against ten seconds is an accident, not a choice.

I plan to give `TestProgram`, which the tests already use for `click`, `start` and `newHome`, a single shared `wait` value as a `TimeSpan`. Every site then uses that value. A `TimeSpan` fits both shapes found in the code. Deadlines become `DateTime.UtcNow + TestProgram.wait`. `Task.Wait` and the event's `Wait` both have overloads that take a `TimeSpan`, so `calculated.Wait(TestProgram.wait)` and `pdfTask.Wait(TestProgram.wait)` read naturally without converting to milliseconds. I could add a polling helper that takes a predicate, but the loops differ in what they re-evaluate and in their sleep interval: 20 ms here, 50 ms in the PDF loop, which also re-triggers the button on each pass. Keeping the loops and changing only their deadline keeps the change mechanical and easy to review. How `TestProgram.wait` is defined, and whether it can be read from the environment, still needs settling where that class lives.

Some edge cases matter. The loops still exit on success at once, so a larger budget costs time only when a test really fails. The assertion after each loop re-reads the value, so a timeout still shows up as a clear mismatch rather than a hang. `Assert.False(calculated.IsSet)` before the wait checks the throttle, and I leave it as it is. The sites that used 10000 ms will now get whatever the shared value is. That value should be at least ten seconds so those waits don't get shorter. Sleep intervals stay the same.

Every test file that builds its own deadline or passes a millisecond count to `Wait` has to move over: this file, the export tests, the design-list preview tests and the numpad and beam helpers. I should search the whole test project for `AddSeconds(` and for `.Wait(` with a number, so that no stray literal is left behind to disagree with the rest.

No new test is needed, since this is test infrastructure. The existing tests should pass as before, and a full run on a slow machine should show that they no longer time out. A quick check that no numeric wait literal is left in the project confirms the budget is truly shared.